The gameSystem class is split across many partial files, and several of them declare the same fields separately: skill_data_tbl appears in many places, and shared_data, layer_zoom, cobj_ani_type and other tables are repeated too. A partial class cannot hold two members with one name, so the class cannot be built cleanly. Each field should be declared only once. The battle damage-number tables should have names that cannot clash with similar tables elsewhere in the class. Unused using directives such as UnityEngine.UI should be dropped. Drawing must look and behave exactly as it does now.

gameSystem is one class spread over many partial files. Several of those files start by declaring the tables they use, and some of those declarations repeat each other. skill_data_tbl is the clearest case. This file declares it as private short[][], and so do many other parts of the class. C# merges partial declarations into a single type, so every repeat is a duplicate member. The same problem applies to shared_data, layer_zoom, cobj_ani_type, tex_tbl, btl_cmd_bup_tbl, item_dat_tbl, item_effect_no_tbl and the other repeated fields. The fix is to keep exactly one declaration of each and delete the rest. I still need to confirm which file keeps skill_data_tbl. Where a doc comment described the column layout or the index 7 level field, that text should probably sit on whichever declaration survives, not on an unrelated neighbour.

This file is the battle damage-number drawing code. It holds ptn_col_tbl, four RGB colours indexed by col, and num_size_tbl2, where each img_no row gives the drawn digit size and then the horizontal step. The names are generic, and similar tables probably exist in other parts of the class with different contents. If I only deleted these, the damage digits could quietly pick up another file's sizes or colours. Renaming them to btl_ptn_col_tbl and btl_num_size_tbl2 keeps this file's values tied to this code. It also prevents a later clash. Every use here has to follow the rename: the centering arithmetic, the per-digit draw and step in the do-loop, and both draw_ptn_sub_rgb calls in the rising damage-text path.

The other option the code suggests is to gather all these tables into one shared file. That is a larger move and would shift data away from the only code that reads it. Prefixing the battle-only tables keeps the change local, and it removes duplicates only where the same field really is declared twice.

The values must not change. The tables still hold the sizes {61,60}, {48,48} and {44,44} and the four colours. The dam_move2 steps 10, 5, 3, 0 also stay as they are. The centering line relies on multiplication binding before the right shift, so psX gains step times (digits − 1), shifted right by 1. I will only substitute the identifier and leave the expression shape alone, so that precedence is unchanged. The ofs_size widening terms also keep their exact form, including the integer division by 2. Indices stay as they were: img_no selects a row from 0 to 2, and col selects one of the four colours.

Beyond the field cleanup, the files import UnityEngine.UI, EventSystems, SceneManagement and various third-party namespaces that nothing in them uses. Those imports can go. One file gains a Binding alias, which is probably needed by code there. Before dropping any using I need to check that nothing in that file refers to a type from it, or the build breaks in a different way.

The main check is that the whole class builds with no duplicate-member errors, and that every remaining reference to skill_data_tbl resolves to the single surviving field. A test should draw damage numbers of one, two and three digits for each img_no, with and without ofs_size. It should confirm that the x positions and colours match the current behaviour. It should also confirm that the rising damage digits still step through dam_move2 and end at height 0.